The data grid's cell, row-header and column-header change events cannot be subscribed to from outside, so a hosting form such as the new setup table tab cannot react to edits. Expose them publicly, and drop the grid's unneeded PDF library dependency.

Today the grid declares GridColumnHeaderCellSetValue, GridRowHeaderCellSetValue and GridCellSetValue with no access modifier, so they are private and only the grid can attach handlers. The header-edit path tests fields with unclear names, h and i, before raising. I plan to replace these with publicly subscribable events, probably declared elsewhere as OnGridCellSetValue, OnGridRowHeaderCellSetValue and OnGridColumnHeaderCellSetValue. Every null check and raise site must switch to the new names, or the build fails. A pure access-modifier change would leave the old names and the odd h and i checks in place, so I prefer to rename consistently. The Spire.Pdf usings serve nothing here, so they go.

Existing semantics stay. The cell event fires only when val differs from prevValue, and only after the value is stored, so a handler reading DataCell sees the new value. A test should subscribe from outside and check two things: setting an equal value raises nothing, and a real change raises exactly one event carrying the new value.